The loop guard in DataManager.GetRootTopic uses a counter named `whileCountHack`, which says nothing about what it counts. Across the data layer, placeholder names like this make the code harder to read. Give the counter a name that describes what it tracks, with no change in behaviour.

In GetRootTopic, `whileCountHack` starts at zero and is incremented at the end of each pass of the loop that walks up parent directories. Once it exceeds 500, the method traces an exception through FileOperationsCommon.TraceException saying the while loop is likely spinning infinitely. As the comment above it says, this does not break the loop. A cycle keeps looping and tracing on every pass after that. The counter counts loop passes, so I am renaming it `loopPassCount`, both at its declaration and at the increment and check. The threshold, the trace message and the non-breaking behaviour stay exactly as they are.

I am tempted to make the guard break out of the loop. That would change behaviour and needs its own decision, so this stays a pure rename. The other data files get the same treatment: `subMapp`, `ref1`, `tempCollection7`, `tempList`/`tempList2` and `x` get descriptive names. Since nothing observable changes, the existing tests should pass unchanged. A build is the main check, and I should confirm no other reference to the old name is left.